In the atlas, mountain peaks and pilgrimage sanctuaries do not appear to follow the icons set in the Icon Manager. Picking a file for the Summit row, for example, should change how every peak in the atlas (such as the Matterhorn) is drawn. Likewise, sanctuaries (such as Einsiedeln) should follow the Christianity row. When icons are switched off from the main menu, these places should fall back to a plain symbol. Users expect the Icon Manager to control all icon-bearing places, not only some of them.

The drawing code seems to pick an icon from a point's size when that size is 100 or more. The value above 100 is the icon row, and the file comes from pubIconName(row, 1). Under that reading, an atlas peak should carry 110 (Summit, row 10) and a sanctuary 102 (Christianity, row 2). The atlas loader probably gives these points some other size today. That would explain why they are drawn as ordinary symbols whatever the Icon Manager assigns. I still need to check exactly where the atlas import sets pubPlotPoint(i).size for each kind.

The fix I have in mind sets the size from the kind's row when the atlas points are built. The existing icon path then handles lookup, the Icons Off toggle and rendering. I prefer this to a separate drawing branch for atlas kinds, which would duplicate the icon lookup and could drift from what the Icon Manager saves. Two things still need a look: how other kinds in the atlas map to rows, and whether a missing or empty icon file falls back to a symbol rather than leaving nothing.

The test builds a new project and opens then closes the atlas viewer. It finds the Matterhorn and Einsiedeln by name among the visible points and checks their sizes are 110 and 102. It then points pubIconDir at the fixture folder and writes a solid red 16×16 bitmap there. Through the Icon Manager it assigns that file to theme index 1, attribute index 0, which I expect to be the Summit row. It checks that the pixel at the peak's screen position is red. After Icons Off, it checks that the same pixel is no longer red. pubIconDir and pubIconName(10, 1) are saved and restored in a Finally block so other tests are not affected.